The desktop layout control has two bugs. When a desktop is set again while a monitor button is focused, for example with fewer monitors than before, the stored focus index can point past the new button list, and asking for the focused button throws. Also, the Copy button on each monitor is placed wrongly in the vertical direction. Setting a desktop again should leave focus valid, and the Copy button should sit inside its monitor's top and bottom.

In the method that rebuilds the working area, clearWorkingArea disposes the old buttons, and then new monitor controls are created. _focusedButtonId is left as it was. getFocusedButton indexes _monitorControls with it whenever it is not UndefinedSelectedButtonId, so a stale index from a larger layout throws. I will call the existing SetFocus right after clearWorkingArea, passing whether a button is focused now (_focusedButtonId != UndefinedSelectedButtonId). That keeps the focused or unfocused state but moves focus back to the first button instead of keeping an old index. I could clamp the index to the new count, but that ties focus to a monitor position that may no longer mean the same thing. Resetting to the first button is simpler and predictable. The call happens while the list is empty, so SetFocus probably must not call getFocusedButton or otherwise index the list at that moment. I still need to check that. getFocusedButton's comment should then say that it throws when focus is set while there are no buttons, and that a rebuild moves focus to the first button.

Separately, the Copy button's Top and Bottom constraints are measured against the monitor's Left and Right edges, which is a mix-up of axes. They should use Top and Bottom with the same 30 and -30 offsets, and the comment needs to match. Tests should cover two things: focusing the last button, setting a desktop with fewer monitors, then getting the focused button; and the Copy button's bounds staying inside its monitor.